During the tutorial, a grid can be marked as forbidden for building. If a player drags a tower card onto that grid, the drop should be refused and the drag should end cleanly, with the map's input back to normal. I want a regression test pinning this down, so that a refused drop can never leave the battle stuck mid-drag or raise exceptions.

The test sets up a guide with two steps. The first waits for the battle UI to open. The second starts a forbid-build step on grid (2,4). I write it as a guide.dat in the test directory, turn off Setting.CloseGuide, then load and start the guide through GuideManager. Next I fight level 101 from the Pve panel and drag the first tower type from battle.BattleInfo.towerList onto "2,4". The risk with a refused drop is that the build is rejected but nothing resets the input, so BattleInput stays in some drag state and later taps on the map are eaten. I assert on the state that matters rather than on how the refusal is done.

The test pins three things after a few frames. battle.Towers is empty, because the drop was refused. battle.BattleInput.CurrentState is InputState.Normal, because the drag ended. EngineLoop.exceptions is empty. I build the steps from the enum values rather than hard-coded numbers so the test still works if the enums are renumbered. I leave a couple of frames after starting the guide and after entering the battle, so the wait step can complete and the forbid step is active before the drag. If the drag-end path does not reset input on a refusal, this test should expose it, and the input handling probably needs a look.